Provisional admissions sent to the PushProvisionalData endpoint are not being recorded properly. Each admission should be stored with the student's ID and every one of its payment lines. Each item should get back a 200 response that carries its SfId. A second push of the same PMR number should be refused with 409. Later, PushPickUpConfirmation should mark those PMRs as picked up, and it should report failure for a PMR that does not exist. Centres depend on these records to track provisional students and their payments, so this flow needs to work and stay covered by tests.

The repository method behind PushProvisionalData builds a long list of OracleParameters for the stored procedure. Two of them are input/output values, RtnPMRno and RtnProvisionalId. RtnProvisionalId is added to the command, but RtnPMRno (param23) is created and never added. So the procedure gets one parameter fewer than the code sets up. If the command binds by position, which I still need to confirm, every parameter after that gap lines up with the wrong procedure argument: Centerid, Term and the rest. That would explain why the insert fails or writes garbage, and why nothing useful comes back for the returned provisional id.

The fix is a single line: add param23 to cmd.Parameters just before param24, which keeps the declared order. I could switch the command to bind by name instead. That would hide ordering mistakes like this one, but it changes behaviour for every parameter in a long call, and the code is plainly written to add parameters in sequence. Adding the missing one is the smaller and more faithful correction.

Nothing covers this flow yet, so I want an integration test in the existing style that uses the Post, Rows, Num and Student helpers. It pushes a batch of three admissions: two distinct PMR numbers, then the first one again. The responses should be 200, 200, 409 in that order, which checks duplicate detection inside a single batch. It also checks that the first response's SFId echoes "SF" plus the PMR.

The test then looks up the row in sysadm.ps_aks_provisional by pmrno and emplid, which proves the student ID was stored. Using that row's id, it reads sysadm.ps_aks_provisional_pay ordered by id and expects amounts 3000 and 2000. That confirms both PaymentDetail entries were written against the returned provisional id, which depends on RtnProvisionalId coming back correctly.

For pickup, the test posts confirmations for both PMRs and expects the JSON string "success". Both rows should then have pickup_flag set to 'Approved'. A final confirmation for an unknown PMR should return a string starting with "Failed". I match only the prefix because the exact failure wording is not worth fixing in the test.